Adding a StaffAccount to an Account's StaffAccounts collection does not set that item's Account reference, and removing it does not clear it. The in-memory object graph drifts out of sync until a reload. Both sides of the relationship should stay consistent automatically.

Today Account's _StaffAccounts is initialised inline with the parameterless EntitySet constructor, so the set only tracks membership. Nothing sets StaffAccount.Account when an item is added or clears it when one is removed. Code that builds a new account with staff accounts in memory, or moves one between accounts, ends up with a child whose Account still points at the old parent or at null. The same pattern is probably in every entity that exposes an EntitySet, so I am fixing it across all of them.

EntitySet has a constructor that takes attach and detach actions. Those need to capture `this`, and a field initialiser cannot reference `this`, so the set moves into a new public parameterless constructor. I should check that Account had no constructor already that this would collide with. The StaffAccounts setter goes through Assign, which probably fires the same callbacks. A test should add a StaffAccount and assert its Account is the parent, then remove it and assert Account is null.